The booster pricing and server-call code in BoosterManager is hard to follow. The discount loop uses opaque names like r0, ri, c and d. The flag sent when a booster is used is called is_owner, although it holds whether the booster is a starting booster. The code should read clearly so the next person to touch discounts or booster usage understands it. Behaviour must not change.

Today the loop over result compares each pack against result[0]. It computes a per-unit coin price for both, sets discount to the rounded percentage saved relative to the base unit price, and marks isPopular on the first pack after the reference whose coinsPrice exceeds avCoins. The arithmetic is fine, but the names hide the meaning. I'll rename the two packs to basePack and pack and the two prices to baseUnitPrice and unitPrice. That makes 1f - unitPrice / baseUnitPrice read like the comment's example, where 90/100 gives a discount of 10. I'll also drop the second float cast on the divisor. Casting the numerator already forces float division, so the results stay the same, including the degenerate case where boosterQuantity is zero. Rounding through Mathf.RoundToInt and the single-popular guard via addedPopular are not touched.

In serverCall, the local is_owner is assigned from isStartingBooster(booster). The name and its comment contradict what it holds, so I'll rename it to is_starting and fix the comment. It is still passed to ApiBooster.useBooster in the same position, so the request is unchanged. Whether useBooster's own parameter name matches still needs a check. Similar renames of unclear locals go through the other scene, game and progress classes at the same time.

A test should confirm that discounts come out identical for a known price table, that only one pack is flagged popular, and that useBooster still receives the isStartingBooster result.